When a user types something that isn't a number into the value, extra or weight text boxes and then leaves the field, the form crashes with a format exception, because the box tries to reformat the text as a two-decimal number. Bad input should just clear the box, not crash. Separately, the form's minute-interval timer keeps running after the form is closed, and it should be cleaned up when the form goes away.

In the text box handler, txt_DValue, txt_Extra and txt_Weight all reformat their contents with Convert.ToDouble(tbox.Text).ToString("N2") whenever the text isn't empty. Convert.ToDouble throws on anything it can't parse, such as stray letters, a lone separator or a pasted symbol, so leaving the field brings the whole form down. I'll switch both spots to double.TryParse and fall back to an empty string when parsing fails. That matches what the code already does for empty input, and I'd rather drop the junk than show an error dialog on every focus change. TryParse uses the current culture, just like Convert.ToDouble and the "N2" format, so valid input formats exactly as before. One thing still needs a look: "N2" adds group separators, so the reformatted text must still parse when the user edits it again. A test should check that "2" becomes "2.00", that "abc" becomes an empty box, and that empty input stays empty.

Both places that create time1 set a 60000 ms interval and start it, but nothing stops or disposes it. A Windows Forms timer that is never disposed can keep firing MyTimer_Tick against a form that is already closed. I'll subscribe to FormClosed in both setup paths and dispose the timer there. A lambda keeps this fix local, so I don't need to promote time1 to a field. It's worth confirming that neither path can run twice on the same form, because that would stack up handlers.